When lookup values or grid options change in the surface admin screens, the affected surfaces' controls are regenerated with duplicated code and a hard-coded output folder. They should regenerate exactly as the surface base does, so output always lands in the configured location.

Today, for a lookup category, the lookups control collects the distinct surfaceId values of oSurfaceField records that use that category and loads each oSurface. For each one it fetches the SurfaceApp oModule and calls surfaceHandler.BuildSurfaceAppTemplate with the literal path "~/controls/surface/". ISurfaceBase.BuildControl already does the same module lookup and template build, but it passes surfacePath. I still need to check whether surfacePath always equals that literal. Either way, the copies can drift apart from the base class.

I'll call ISurfaceBase.BuildControl from both admin controls instead of keeping local copies or adding a new helper. That means making BuildControl public rather than protected. The grids control gets the same treatment for the surface it holds in Session. Behaviour when no SurfaceApp module record exists stays the same: nothing is built. A test should confirm that each affected surface is rebuilt once, into surfacePath.